When this diagnostic WCF client is not disposed explicitly and the garbage collector finalizes it, the finalizer currently tries a graceful Close on an open channel. That can block the finalizer thread while it waits on the network or the service. Finalization should only tear the channel down without waiting, and an explicit Dispose should keep closing gracefully.

Right now Dispose(bool disposing) ignores its flag, and the doc comment says so outright. Both Dispose and the finalizer call CloseCommunication, and _disposed limits that to one attempt. CloseCommunication checks whether CommunicationProxy exists and its IClientChannel is in the Opened state. If so, it calls Close and Dispose on the channel, together with its factory. In any other state it aborts them. So a finalizer that runs against an open channel goes through a blocking Close. A Close can wait on timeouts or on the remote side, which is exactly what a finalizer thread must not do. It also touches managed objects during finalization, when their order of collection is not defined.

The smallest fix is to pass disposing into CloseCommunication as a parameter and make it part of the Opened-state check. The graceful Close then happens only on an explicit Dispose, and every other path falls through to the existing abort branch. I prefer this to skipping cleanup entirely on the finalizer path, because Abort still releases the channel and factory without waiting. The file header and the doc comment need rewording to match. A test should pin down that Dispose on an opened channel still calls Close, and that the finalizer path, Dispose(false), always aborts. Calling it twice should still do nothing the second time.